Converting a room point or a room offset to a floor offset casts each coordinate to int before building the result, even though the coordinates can already go in as they are. The same redundant casts clutter similar conversions and call sites elsewhere. Remove them so the code reads cleanly.

In this file, AsFloorOffset builds an Offset16<FloorPixels> from a Position16<RoomPixels> or an Offset16<RoomPixels>, and it casts X and Y to int first. Similar casts appear across the codebase: in the plane conversions, the scrolling sky layer, the Ridley and Baby Metroid targets, the liquid splash and bubble spawns, and the projectile terrain scan. They seem to exist only because the coordinates were once not plain ints. The other files are now being changed to pass these values uncast, so the components probably convert to int implicitly or simply are int. In that case every explicit cast is noise, and I can remove them all the same way.

I keep the conversions that use Wrapped as they are. Those wrap each axis and already pass the coordinates uncast, so there is no cast to drop and they need none. The behaviour should stay the same: room point (40, 12) still becomes floor offset (40, 12). I am not adding a new test. The existing tests should still pass, and a build with no new conversion warnings or overload ambiguities shows that the component type matches the constructor.